The stream wrapper's Read and Write methods keep their working buffer in a variable typed as object. Each use then needs an `as byte[]` or `(byte[])` cast before it reaches the COM stream or the array copy helper. The code is harder to read than it needs to be, and the buffer's real type is hidden. Make the buffer's type explicit and drop the redundant casts, without changing behaviour.

In Read and Write, obj holds either the caller's buffer, when offset is zero, or a new byte array of count bytes. Either way it is always a byte[]. Because it is declared as object, every consumer has to cast it back. comStream.Read gets `obj as byte[]`, comStream.Write gets `(byte[])obj`, and the DeviceFactory.CopyArray calls get one form or the other. A silent `as` that could yield null sits next to a hard cast for the same value, and the reader has to prove to themselves that neither can fail. Declaring obj as byte[] at the top of both methods states that fact once and lets every cast go. I could instead pick one cast style and use it consistently, but that still hides the type, and the declaration is where the fix belongs.

Nothing about control flow changes. The zero-offset path still reads or writes straight into the caller's buffer. The non-zero path still uses a temporary array, and in Read it copies num bytes back at offset. The pcbRead allocation and the key arguments stay untouched. CopyArray is generic over Array, so passing a byte[] binds as before. Other files get the same tidying of needless object casts. A test should check that reads and writes at zero and non-zero offsets move the same bytes and report the same counts.